The logistics test class mixes two kinds of tests. Some check the dialogs the main window opens. Others check the main window frmLogisIncomeManage itself: the role combo that lists deliveries at a role's step, and the rework, outsourcing and put-away tabs that load their own lists. That makes the class summary inaccurate and makes the main-window tests hard to find. The main-window tests should sit in their own test class with the same behaviour and assertions. They should keep using the same session, delivery and reflection setup, without a second copy of those helpers.

Today LogisticsTests holds all the Logistics (issue 15) tests. Its summary says it covers the incoming-goods jobs "of the program's main window and the dialogs it opens". The class has a few private shared helpers. NewName makes a unique Chinese-prefixed name. NewSession creates a company, a business unit and a signed-in role the way Module1.Main does. NewDII makes a t_DS_Item_Income at a given status, optionally accepted by logistics. Member reads a property or field by reflection, Raise invokes an event handler by name, and IDs_In pulls the IDs out of a C1FlexGrid's DataTable. Two tests build frmLogisIncomeManage directly. A_role_button_lists_the_deliveries_at_that_roles_step raises rcbRole_SelectedIndexChanged with rbRoleIQC. It checks that a 待检验 accepted delivery shows in fgII, that a waitIncomeN one does not, and that the combo text matches the button text. The_outsourcing_and_put_away_tabs_load_their_own_lists_after_the_rework_tab switches the ribbon through rtRework, rtOuterJob and rtTakeToWarehouse and checks that each grid gets a DataSource.

The main window is a different subject from the dialogs it opens, so I want those two tests in their own class, LogisticsMainWindowTests. LogisticsTests then describes only the dialogs, and its summary should say so.

The tests depend on the helpers. I could copy them into the new class, but then two NewSession versions could drift apart, and the session setup is the part most likely to change. A shared base class would also work, but it changes the shape of LogisticsTests for little gain. The simplest route is to make the helpers Friend Shared instead of Private Shared. The new class then imports Tests.LogisticsTests and calls NewSession, NewDII, Member, Raise and IDs_In unqualified. Friend keeps them inside the test assembly. NewName goes Friend too, for consistency and because NewSession uses it. The import path assumes the test project's root namespace is Tests; I still need to confirm that, or the import won't resolve.

Each test calls DC.Ini(True) and sets the shared ERP_RALDATEC session fields, theBu and theRole. Once the tests live in two classes, xUnit may run those classes in parallel, and they would race on that global state. LogisticsTests and the new SaleReportTests also set ERP_RALDATEC fields. I need to check whether the test project already turns off parallelization or puts these classes in one collection. If it doesn't, these classes need a shared [Collection] attribute. Inside one class xUnit runs tests one after another, which is probably why this never came up before.

The moved tests stay as they are. They keep their names, the frmLogisIncomeManage(B, Logis_Role.Logistics) construction, and all the reflection member names, including the misspelled "fgII_Warehosue", which must match the form's field exactly. The deleted copies in LogisticsTests must not leave a duplicate test name across the two classes in a way that confuses filtering. Different class names make the full names unique anyway.

For verification, both moved tests should still be discovered and pass from the new class. The remaining LogisticsTests tests, such as the acceptance one that checks f_DII_Logis_Accept_By_Who against theRole.HR_ID, should pass unchanged. The total test count should stay the same as before the move.